Authentication crashes with a null reference exception when a security media type is configured but no security media object is actually available. The authenticate paths should instead report cleanly that no security media is present, so callers can handle it rather than crash.

In both authentication paths, the code reads this.SecurityMedia and immediately checks its State against FinSecurityMediaState.None or Error before calling Select with m_sSecurityMediaID. In the first path this only happens when m_nSecurityMediaType is not None. The second path does this unconditionally after its guard that throws InvalidOperationException. If the SecurityMedia property yields null, probably because no device or provider matches the configured type, that State access throws. The result enum already has a NoSecurityMedia value, which fits this situation better than an exception, so I return it right after fetching the media.

I could have thrown instead, but the methods already communicate failures through FinAuthenticateResult, and callers likely branch on it. I also keep the check local rather than changing the SecurityMedia getter, because other callers may rely on it returning null. Tests should give a configured media type with a null media and check that both paths return NoSecurityMedia and never call Select.